On the profile screen of the older single-user backup flow, the Create and Update buttons do nothing when clicked. A user can fill in a profile's name, mail id, password, SSL setting and backup folder, but nothing gets saved or updated. There is also no way to go from a profile to actually backing it up. Clicking Create or Update should save the profile, and the user should be able to move from the profile screen to the backup screen to run a backup. The profile flow is meant to be usable from start to finish, and right now it stops at this screen.

The profile control's InitializeComponent creates btnCreateProfile and btnUpdateProfile. Both sit at the same location, and Update starts out hidden. Only btnCancel has a Click handler attached. That explains the complaint exactly: Create and Update render and can be pressed, but nothing is subscribed to them. Beyond Cancel there is nothing on this screen that leads anywhere else, so even a saved profile has no visible next step.

I'll attach btnCreateProfile_Click and btnUpdateProfile_Click in the designer. I'll also add a Backup button at (440, 230), beside Cancel at (310, 230), with the same 120x30 size, and wire it to btnBackup_Click. The button goes into the Controls.AddRange list, and the field is declared internal, like the create and update buttons, so the form and tests can reach it. The code-behind needs the three handler methods, and the designer won't compile until they exist. Saving should probably go through the business layer. How that layer validates and persists a profile is something I still need to check before writing the handlers.

I considered letting a successful Create jump straight into a backup. I'm keeping it as a separate button instead, because it matches how the screen already works: each action is its own button, and Cancel raises its own event. The backup screen is also gaining a profile combo box and a Start button, so the backup is chosen and started there. That is why the comment says a saved profile is backed up from the backup screen. The Backup button only navigates; it doesn't start anything itself. An edge case is pressing Backup before any profile is saved. The backup screen's combo is a DropDownList, so that case should probably show an empty list, or an alert, rather than fail.

Tests should drive FrmMain against a fresh database. They should cover three things: that Create persists a profile, that Update changes an existing one, and that Backup leads to the backup screen with the profile selectable there, so a run can be started against the local IMAP server.